The tests build the same straight 0-to-1 animation curve by hand in several places. PlayTests has a local function for it, and BoosterLifeTests repeats the key setup inline. I want one shared way for tests to get this curve, so the copies stay identical and new tests don't write it again.

In PlayTests, the bomb-and-combo test declares a local function Rise inside the test body. It builds an AnimationCurve with keys at (0,0) and (1,1), and the test uses it for bomb.scale.curve and for connect.curveX and curveY. BoosterLifeTests builds the same two-key curve inline for the sale tag's AnimationRotateLoop. These are separate copies of one curve. If someone changes a key in one place, the animations would quietly stop matching.

The static Play helper class already holds shared test steps, so I'm putting a Rise method there. It returns a new curve on every call. That matters because connect.curveX and curveY each need their own instance rather than one shared object. I'm dropping the local function in this test and calling Play.Rise instead, and BoosterLifeTests switches to it too. No behaviour changes, because the keys stay exactly the same. Both tests should still pass unchanged.